The bet item views call the text lookup and the amount formatting under many different names. In this view it is LocManager's txt and CoinFormatter's GetSortInt; elsewhere it is bts, GetTextByKeyExt, bdn, bdm and ToCurString. That makes it hard to tell whether screens share the same behaviour, and hard to change it in one place. Every view should fetch labels and format stake, subtotal and discount amounts the same way.

This item sets its type dropdown option texts and the "ImageGuess/Text" label through LocManager.GetInstance().txt. The options are keyed by index: k + 60 for the first two and k + 56 from k = 2 on. The subtotal and discount preview goes through CoinFormatter.GetSortInt, using a fixed factor of 1000 and disNum in units of 1/10000. Sibling views do the same jobs through bts, GetTextByKeyExt, bdn, bdm and ToCurString. The aim is one text accessor, GetText, and one money formatter, MoneyMinus. Game3Item, Game4Item, DetailsDataItemSHIO and other files move to them together.

I am only changing call targets. The key arithmetic, the int casts and the truncation of the preview amounts stay as they are. That includes the placeholder branch taken when curBets or disNum is zero. Two things still need a look before I assume the output is identical. GetSortInt may format or abbreviate differently from MoneyMinus. MoneyMinus needs an int overload here, or a safe widening to long, since Game4Item passes long values. Tests should pin down the example in the comment: a stake of 3 with a discount of 500 shows 2850 and 150 under the new formatter. They should also check that the dropdown still resolves keys 60, 61, 58 and 59.